The comparison list (listBox3) can be asked to paint when no row is selected. Windows Forms then passes an item index of -1 to its owner-draw handler, and painting should not throw in that case. The fix needs a regression test so the form's custom drawing stays robust.

The owner-draw handler listBox3_DrawItem probably uses e.Index directly, for example to read lb.Items[e.Index] or to pick a colour from it. A DrawItemEventArgs with index -1 arrives when the list is empty or focused with nothing selected, or in a similar state. That lookup then throws an out-of-range exception inside the paint path, which can bring down the form. The right guard is in the handler itself: when the index is out of range, draw only the background and focus rectangle, or nothing, and return. Catching the exception higher up would be the wrong place.

For the test I call the private handler through Priv.Call. I pass listBox3, a Graphics from a small 100×20 bitmap, the list's font, index -1 and DrawItemState.Focus. I assert DoesNotThrow. That pins the exact case without needing a real window to repaint. The other tests in this fixture already reach private members the same way.